Several UI test classes each carry their own copy of the same small helpers. One loop pumps the message queue, and one sequence "touches" a grid cell by setting the current cell and raising the grid's cell-click handler through reflection. StockTests even spells the click out inline, twice. The duplication makes the tests harder to read, and the copies can drift apart. I want these helpers defined once where every UI test can use them, and the tests should behave exactly as they do today.

Right now StockTests, MainWindowTests and PointOfSaleTests each define a private Pump that calls Application.DoEvents ten times. ReturnPosTests has a private ClickCell. It sets the grid's CurrentCell to the first visible column of the row, then invokes DataGridView's non-public OnCellClick with the target column and row. StockTests repeats that sequence inline for the "Delete" column of DGVINVOICE and for "UnitNameU" in DataGridView2.

ProgramSession is the common base these UI tests probably derive from. I'll move Pump and ClickCell there as Protected Shared, delete the per-class copies, and replace the two inline blocks in StockTests with ClickCell calls. A shared module would also work, but the base class already holds session helpers like CloseAll. Putting them there keeps the call sites unqualified.

One difference needs care. StockTests' inline code for Units set CurrentCell to the "UnitNameU" cell itself, not to the first visible column. ClickCell moves the current cell to the first visible column before raising the click on UnitNameU. That should matter only if a handler reads CurrentCell instead of the event arguments, so the unit-selection handler still needs a look. The base class must import System.Reflection for BindingFlags. I also need to confirm that every class that loses its Pump really inherits ProgramSession. The existing assertions already pin the behaviour down, such as stock of A1 back at 98 after the return. They should still pass unchanged.